Two problems in the component tools need fixing. First, if a component made of several labels is taken out all at once with a box selection, its group count does not stay at the group's old count, although taking out a single label does keep it. Both ways of removing should behave the same. Second, exporting to Excel should cope with a cabinet that has several hundred component rows. Every row has to reach the sheet, with correct type and count.

Removing a single label already keeps the group's count at its oldNum; the existing test shows the group going back as expected. The box path that takes out a whole multi-label component probably goes through different code that recounts or drops the group instead of falling back to oldNum. I want one rule for both paths: once a component is removed, the group shows its old count. The test sets pdListInfoArray[1].oldNum to 2, boxes the JDZ10 component, and expects "JDZ10 10/0.1=2" with ZN63-12 unchanged at 2. That checks that the fallback applies only to the affected group.

For the export, the template-based sheet probably has a fixed block of rows, or the writer runs out of space past some point. Several hundred rows need to land without errors. I'll add 900 entries to cabList[1] after PickAll and run exportXls. I'll confirm the dialog returns 1, then reopen the .xls with HSSFWorkbook and read sheet 1, row 907. Column 2 must read T899 and column 4 must read 1, so the last generated row is present and filled.

After the export the tool may try to open the file in an outside program, which probably fails on a test machine with a Win32Exception. The test tolerates that exception and still checks the written file. That keeps the test about what the sheet contains, not whether a viewer is installed.